The image helper's public signatures are confusing. The scaling method calls its destination parameter `imageToo`, which is a typo. The comparison method returns its result through an `out` parameter named `in_Accuracy`, so callers reading the signature or tooltips are told it is an input.

Inside the methods, the width and height locals have unclear names, the per-channel difference code is cluttered with redundant casts, and the file imports a namespace it never uses.

I want these names and bodies to read correctly, with no change to what either method does.

`ScaleImage` reads the destination target's width and height into locals called `xD` and `yD`. It builds a rectangle from them, sets `imageToo` as the render target on `g_Camera2D.Device`, and draws the source stretched into that rectangle with `g_Camera2D.SpriteBatch`. `CompareImages` fills two `Color` arrays from the textures. For each pixel it adds up the absolute A, R, G and B differences, with every channel cast to float first. It then averages the total over the source pixel count and writes the clamped accuracy `1 - Total/10` into an out parameter named `in_Accuracy`.

Nothing here is broken in behaviour; the names mislead. I will rename the destination parameter to `imageTo` and the locals to `width` and `height`. The out parameter becomes `out_Accuracy`, keeping the file's prefix convention rather than switching to an unprefixed style.

The float casts can go because the channels are bytes. Subtracting two bytes promotes to int, so `Math.Abs` picks the int overload and returns an exact value from 0 to 255. Adding that to `Total` gives the same sum the float path gave, since small integers are exact in float. So the averaging and the accuracy formula stay as they are.

C# callers pass arguments by position, so renaming a parameter should not break them. Any call that uses named arguments, such as `in_Accuracy:`, would break, so I still need to search the project for those.

Before dropping the `Microsoft.Xna.Framework.Content` import, I will confirm nothing left in the file uses it.

A test should pin down the current behaviour. Comparing a texture with itself should give exactly 1. Pairs with a known per-channel difference should give the value the formula predicts, clamped at 0. Scaling should fill the whole destination size.